The shadows on/off setting does not survive a restart. Whatever the player picks, the game comes back with shadows on every time it launches. The player's choice should be remembered across sessions, like other saved preferences, so they don't have to turn shadows off again after each launch.

Right now the DayNightManager constructor sets IsShadowsOn to true once for the whole session, deliberately outside Initialize so that a new match doesn't reset it. The ToggleShadowsOnOff event just flips the field in memory, so nothing persists and each launch starts with shadows on. The fix is to save the flag with ES2 under a pref tag from Utils.GetPrefTag, the same way the infinite-mode max-days value is stored. I save it at the moment of the toggle, and in the constructor I load it only when the key exists. That way a first launch still defaults to true.

I keep the value out of the ISaveable match save. It is a setting, not match state, and continuing or refusing a save file shouldn't change it. The test should toggle shadows off, restart on the same save folder, and check that IsShadowsOn is still false. A second check should confirm that a fresh folder starts with shadows on.